When the acquisition data server gets a raw-records request for a data source that has no channels, such as a DSO instrument with nothing configured, the request should not fail. It should get the same -1 answer a client gets for an unknown source or a start past the end, so clients can handle it like any other "no data" case.

The request handler calls records.FormatRaw() before it reads NumberOfRecords and checks m_startSample and m_numSamples. For a source with no channels there is no raw layout, and FormatRaw throws an ArgumentException. That exception escapes the normal path, so the client never gets a well-formed reply. I'll put a narrow try/catch around just the FormatRaw call, catch only ArgumentException, write RW_ERROR with SocketWriteInt64 and return. That way the rest of the bounds logic stays as it is, and unrelated failures are not swallowed. I prefer this to adding a separate "has channels" check, because FormatRaw is already where that condition is detected.

In the server test, after the existing past-the-end checks, I'll add a CjmInstrument as a DSO named "DSO-0" with ModuleJoinTests.AddInstrument. I'll wait until DataSources.Length reaches 3, then request source index 2 and assert that the reply is exactly the 8 bytes of -1L. While I'm there, I'll correct the LA comment to say A0 is the low bit, which matches the expected bytes 3 and 2.